When auto-correct-all fails in the auto-correct dialog, the cursor is reset and the error is logged. The dialog then stays open with both buttons disabled and no message, so the user is stuck. On failure the user should see an error and be able to retry or cancel.

Right now the handler sets Mouse.OverrideCursor to Wait and calls _viewModel.AutoCorrectAllExecuted before closing the dialog. The catch block only clears the override cursor and calls AddInTrace.WriteException. The existing comment says the buttons are still disabled after a failure. That comment implies something disables btnAutoCorrect and btnCancel before this point, probably when the click starts, though I should check where. With both buttons dead and no visible feedback, the only way out is probably closing the window.

The fix belongs in the catch block. It sets btnAutoCorrect.IsEnabled and btnCancel.IsEnabled back to true, then shows TaskPaneResources.GeneralExceptionMessage with an exclamation icon. The cursor must be cleared before the MessageBox so the user doesn't see a wait cursor over the modal.

One edge case is a failure inside CloseAutoCorrectDialog, after the dialog is already gone. Re-enabling buttons on a closed window should do no harm.

The sibling dialog that uses btnUseCurrentAll needs the same treatment so both dialogs behave alike. The stale comment also needs updating. A test should make AutoCorrectAllExecuted throw, then assert that the cursor is null, both buttons are enabled, and the dialog is still open.